Resent records from the test instruments and re-submitted attendance entries are not saved correctly by the insert-or-update SQL. For test data, the existence check matches on instrument MAC and record number (or employee, record number and test time), but the update that follows targets the row by ID. A resent record has no ID, so the update touches nothing and the new values are lost. Attendance has the reverse mismatch: it checks by ID but updates by employee and sign time, so a corrected sign time is never written. Each update should hit the same row its existence check found.

Right now the upsert builders write an IF EXISTS(SELECT …) guard with one WHERE clause and then call UpdateSqlForValue, which builds its own WHERE clause. In the test data builder the update always ends with "where ID=" plus the model's ID. InsertUpdateSqlForValue checks on TestMac and TestRecNumber, and InsertUpdateSqlForValue_cz checks on EmployeeSn, TestRecNumber and TestDatetime formatted as "yyyy-MM-dd HH:mm:ss.fff". A record an instrument sends again arrives without the database ID. The guard finds the existing row, so the ELSE insert branch is skipped, but the update matches no row. The attendance builders have the mismatch the other way round: their guard is "ID='…'", while the update matches on EmployeeGuid and SignDatetime. Once SignDatetime on a model changes, the guard passes but the update misses.

The clean fix is to write the matching condition once per builder and use it in both the guard and the update. I'll give UpdateSqlForValue an optional strWhere parameter that defaults to null. When it is null the method falls back to its current condition, so the plain Update paths that call it with one argument keep their behaviour. I prefer this to always updating by ID, because resent test rows have no ID to update by. I also prefer it to doing a lookup first to fill in the ID, because that costs an extra round trip and the guard already holds the correct predicate. The escaping stays as it is: MAC, EmployeeSn and EmployeeGuid still get single quotes doubled, and the datetime keeps its millisecond format, so the guard and the update compare exactly the same values.

What else changes: both test data upserts, and the single and list attendance upserts, which each build the guard inline, so each one has to pass its string along. The list overload of the test data upsert probably goes through the single-model builder, but I still need to check that. Any other caller of UpdateSqlForValue keeps the default.

The tests need to reflect how the instruments really behave. A second test data submission should be a freshly built model with no ID, and it must update the existing row, not be ignored and not insert a duplicate. The same goes for the _cz path, keyed on employee, record number and time. For attendance, I'll change SignDatetime on a model loaded by ID and run both the single and the list upsert. Reading the row back by ID must then show the new SignTypeSn and memo, and the employee must still have exactly two rows in total.